The PDA server tests only set up the Config table and the payment-terms table (TBL_CPag), so nothing checks that a full configuration exchange works. A PDA must be able to push all of its configuration tables at once through PDAListner/SendAllCfgTables and then read them back unchanged through PDAListner/GetAllCfgTables. At minimum that means the payment methods ("M.Pagamento") and the accounting document types ("Documentos de Contabilidade"). The test database has to contain every configuration table the server uses, and a test has to prove that a send followed by a get returns every table that was sent.

Today NewDatabase creates the DB, opens it, creates Config, and then creates only the CPag table. The existing tests only exercise the payment-terms reply, where the "cod=\"1\" DPag=\"0\"" and "cod=\"30\" DPag=\"30\"" records come back. A SendAllCfgTables/GetAllCfgTables round trip touches more tables than that: payment methods with TpCodCC, and accounting document types with TpDocPoc, Design and Flags. Against the current fixture those tables don't exist, so the request would probably fail or return incomplete data.

I could add one more per-table Create call for each new table, the way CPag is created now. That list would drift every time the server gains a table. So I'll have the fixture call TableFactory(db).Create(), which probably builds every table the server uses. That includes CPag, so I drop the explicit CPag creation rather than creating it twice. I still need to confirm that TableFactory covers CPag and that Create returns a bool, because I assert on it. Config stays created on its own, and I'll update the summary comment to say the database now has the Config table plus the full set of tables.

The new test posts a windows-1252 XML document with NrTabelas="2", one record per table. It checks that the POST returns "XmlStatus: OK" and that the GET returns the root with NrTabelas="2". For the payment-method TAB I assert the exact text, including the Multibanco record's element text. For the document-types table I assert only a prefix that stops after Flags="1", so the test does not depend on whether the server writes it as a self-closing element or adds more attributes. The existing payment-terms test must keep passing with the new fixture.